The orthogonal compaction stage class is called H2HI, a name that says nothing about its role. Every place that creates it, derives from it, checks its type or uses its B2KM context key is hard to read. It should carry a name that says it is the compaction stage.

In this file the only link to H2HI is its static key B2KM. After a 5 is put into the current graph's context as item constant data under that key, A2Cp is set up with a fixed value of 2 for fixed group nodes and 3 otherwise. Later the same key is removed during cleanup. The key's identity and the 5 stay the same. Only the class that holds the key gets a clearer name, so both places here have to name it as OrthogonalCompactionStage.B2KM. If only one is updated, the other would still name H2HI, which would no longer exist, and the build would fail.

I am making this a plain rename rather than an alias or a wrapper subclass. An alias would keep two names alive. Other files also need the new name: the orthogonal layout's strict and relaxed routing, A2Cp's base class, the is-check in IsGridHelperNeeded, and the GetItemData lookup. Any remaining references probably still need a search. A test should confirm that the context entry under B2KM is present during layout and gone afterwards.